Instances of this type that compare equal can produce different hash codes, because the hash still uses the default object identity. That breaks dictionary and hash-set lookups keyed on these objects. The hash code should be consistent with equality, based on the device and site address contents.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. Meanwhile the class overrides Equals just above, probably comparing DeviceAddress and SiteAddress by content. So two equal instances land in different buckets, and Dictionary or HashSet lookups miss. I want a content-based hash over the fields Equals probably looks at: DeviceAddress.deviceAddress.deviceID and deviceType, plus SiteAddress.name and siteType. I still need to confirm the Equals body uses exactly those fields, because the hash must not depend on anything Equals ignores.

I'm using the usual 17/31 multiply-add inside unchecked, so overflow wraps and doesn't throw. Either address can be null, so each one is guarded. A small static helper returns 0 for null members so a missing name or ID doesn't throw. I'm assuming the inner deviceAddress is non-null whenever DeviceAddress is set, and that still needs checking. A test should assert that two separately built but equal instances give the same hash, and that both work as the same dictionary key. Cases with null DeviceAddress, null SiteAddress, or null name should not throw.